When a seller logs in, the password they typed ends up stored in the device's settings store. It should not be kept on the device once login succeeds. The seller-login test should prove the stored settings hold no password.

The login view model now copies the typed `senha` into `MobileConfiguracoes.SenhaUsuario` alongside the user name, seller code and store code. That persists it. The check at login only needs the hash in the catalogue, so I assign null there instead of the password. Clearing it at save time is better than hiding it at display time, because the stored record itself should not contain it. Anything else that reads `SenhaUsuario` probably expects a value, and that still needs a look.

`SellerLogsIn` currently checks the dashboard screen and the device registration fields. I want it to look at what actually persists, not the in-memory property. So it opens the LiteDB file `ForcaDeVendasLite.db` in the data folder, takes the single document in `MobileConfiguracoes`, and asserts `SenhaUsuario` is null. Using `Single` also pins that login leaves exactly one settings record. The test file may need the LiteDB and Linq usings, and its comment should mention the new expectation.